The test suites each log a new user in their own way. The evaluation helper always answers the questionnaire dialog, the server helper never does, and the notification and timeframe tests decide by what the screen shows. I want one shared login that declines the questionnaire only when it actually appears, so tests stop diverging and breaking when the dialog isn't shown.

Today `Plan.LogIn` in the evaluation tests types code 7, taps `btnLogin` and then unconditionally runs "dialog Nein". `PlatformRun.LogIn` in the server tests skips the dialog entirely. The notification tests have a private `LogIn` that declines only if the screen contains "-- dialog". The `NewUser` timeframe base declines only if it contains "Fragebogen". So the same user action is written four ways, with different guesses about the questionnaire. Answering a dialog that is not there, or ignoring one that is, can leave a test on the wrong screen.

The login belongs to the device, not to any suite's helper. I'll put a single `LogIn` on `AppDevice` that checks for "Fragebogen" before declining. I'm choosing that check over "-- dialog" because it matches the questionnaire itself and not just any dialog. Then I'll drop the copies in `Plan`, `PlatformRun` and the notification tests. The `Plan` summary no longer mentions logging in, and every caller switches to calling `LogIn()` on its `AppDevice`. Tests should still land on the to-do list, checked with "(Todo)", whether or not the questionnaire is offered.